The drawing code still checks product series and product types by names from an old catalogue, such as KU, GK, SeparatedTee and SeparatedLeft. The product definitions now use different series (GS, GGD) and different types. This drawing has to follow them: the 180-degree flip of unconnected items, the separated-connection handling, and the box-location logic must all apply to the matching current series and types.

At present the profile region is turned 180 degrees about the Z axis when the series is KU or GK and Item.Connection is false. isSeparatedConnection is true for SeparatedTee or SeparatedLeft. The inbox and outbox locations (225, 1225… and 775, 1775…) are used only for KU. The product series and types are being renamed across the drawing code. In the other drawing classes the same rotation checks now test GS and GGD, and ReTypeD becomes MechanicalExpansion. This file has to use the same vocabulary, or it stops compiling or quietly checks the wrong series. So KU maps to GS and GK maps to GGD. The separated types map to StandardLengthBoltOn and NonStandardLengthBoltOn. I keep the two identical rotation branches as they are rather than merging them, so the change stays a straight rename.

One point to check is that GS now drives both the rotation and the box-location block here. It probably also drives special handling in other drawers, such as the halved Size handling in the box drawer, so I want to be sure this item really belongs to GS. A test should confirm three things. An unconnected GS or GGD item is rotated 180 degrees and a connected one is not. The bolt-on types set isSeparatedConnection. The GS series gets the inbox and outbox lists.